The hand-written render methods in this page, and in several other components and dialogs, carry redundant explicit delegate wrappers and value casts on attribute and callback arguments. This noise makes the builder code harder to read and review. It should be simplified so it reads like ordinary C#, with no change to what gets rendered or how the event callbacks behave.

The page builds its render tree by hand. The overlay's VisibleChanged callback wraps a statement lambda in an explicit new Action<bool>. Both MudImage badges pass Width as (int?)150. Neither is needed. The lambda has a block body with no return value, so it can only convert to Action<bool>. EventCallback.Factory.Create<bool> should therefore still pick the same overload and keep this as receiver, which preserves the re-render after IsVisible is set. For Width, the value lands in AddAttribute's object overload either way. Boxing an int? that holds 150 gives the same boxed int as boxing 150 directly, so the attribute value the component receives is the same.

The same cleanup belongs in the other components: method-group callbacks such as SubmitForm, AddToCart, ClearList and Close, and the (object) casts on enum values. I still need to check each method group there, because with several Create overloads the compiler's choice depends on the method's signature. A test should render the page, confirm both images still get Width 150, and confirm that closing the overlay updates IsVisible and triggers a re-render.